The wireless channel wizard and the wireless password wizard each carry their own copy of the same finish-time loop. That loop shows a progress window, applies a setting to every online device except the USB stick, and collects the names of the devices that failed. Any fix to how devices are skipped or failures are recorded must be made twice and can drift apart. Both wizards should share one behaviour, and what the user sees should not change.

Today Page_WizardFinish in the channel wizard runs ProgressDialog.ExecuteTaskAndShow and walks SLedApplicationController.Instance.KnownDevices. It skips offline devices and the USB_Stick class, calls SetWirelessChannel, and adds the device name to a list when the call returns false or throws. The password wizard does the same thing with SetWirelessPassword. The only real difference is the per-device call, so I pull the loop out into one helper that takes an owner window, a title and a Func that receives the device and returns whether the change worked. I put it as an internal static method on MigrateWirelessPasswordWizard rather than making a base class for the pages. A base class would tie the two pages' hierarchies together just to share one method.

The channel page then needs a using for the password migration namespace. It no longer needs System.Collections.Generic or the progress dialog namespace. The captured channel value is used unchanged inside the lambda. The settings saving after the loop stays where it is. A test should check three things: offline devices and USB sticks are never touched, both a false return and an exception put the device's name on the failed list, and both wizards still report the same names they reported before.